The CameraShake component stores the camera's starting position and rotation in two private fields whose names are misspelled ("orignal" instead of "original"). The misspelling makes the code harder to read and to search, and it invites the same typo to spread into new code. Please correct the spelling of these fields. The shake behaviour itself should not change: same jitter, same fade, same starting point captured when a shake begins.

CameraShake keeps two private fields, _orignalPosition and _orignalRotation. shakeCamera fills them from the transform's current position and rotation when a shake starts. shake then offsets the position from _orignalPosition by Random.insideUnitSphere scaled by _shakeIntensity. It builds the rotation by adding a random amount, scaled by 0.2, to each quaternion component of _orignalRotation, and it lowers _initializeShake by _shakeDecay. The only problem is the spelling of those two field names, so this is a pure rename to _originalPosition and _originalRotation.

Both fields are private and not marked SerializeField, so the rename probably doesn't touch any saved scene or prefab data. Serialized fields such as _shakeDecay keep their names, so inspector values stay intact. Because the fields are private, other scripts shouldn't reference them, but a quick project-wide search for "orignal" is cheap and would also catch any other copies of the typo. I won't use this edit to change how the rotation is built, even though adding noise straight to quaternion components is unusual. Mixing a behaviour change into a rename would make the edit harder to review.

Every use of the two fields has to change together: the two assignments in shakeCamera, the position line in shake, and the four component reads in the rotation constructor. Missing one would break the build, so the compiler catches any leftover use. A test should check that a shake still starts from the position captured by shakeCamera and that _initializeShake still drops by _shakeDecay each step. Beyond that, a successful compile plus a quick in-editor shake is enough.